Our scripts still cast the results of Instantiate with "as GameObject" or "(GameObject)" across many MonoBehaviours. This is noise from an older style of Unity code and makes spawning code harder to read. The call sites should read cleanly without changing any runtime behaviour.

In PlayerDogPerfectJump, the perfect-jump popup and the sound object are created with Instantiate(...) and then cast with "as GameObject". The other scripts have the same pattern. That includes the sound helpers in MainMenuScript and RacingGameplayController, the jump sounds in touchcontrolScript, and the hurdle spawner. ActiveSpawner uses a hard (GameObject) cast instead. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns that type and the cast adds nothing. I'll confirm the field types before dropping it, because a field typed as Object would stop compiling without the cast.

I'm only removing the casts. I'm leaving the repeated GameObject.Find("PopUpCanvas") and the Find("VR_Canvas") parenting alone, even though they look like candidates for caching. Any behaviour change belongs in a separate piece of work. Removing the casts should behave identically, apart from one difference: an "as" that failed used to give null quietly, and now a wrong type shows up at compile time. The main thing to check is that the project still compiles. A quick play-through should confirm the popups, sounds and spawns still appear and that the timed ones get destroyed on their timers.